The competition tests cover ranking and prize contact, but two player-facing behaviours have no coverage. The first is that sharing the end-of-race result in a competition race should double the coins shown and credit the extra coins to the player's gold. The second is that the competition advert that pops up after binding an email account should open the competition details screen for the advertised cup when it is clicked. Tests are wanted for both, so that a regression in reward doubling or in ad navigation is caught.

Today Summary() builds a scene in which the player binds the email eve@example.com, logs in with it and waits. It then closes everything and opens the competition screen. The ad test needs the state from just after login, before CloseAll clears the pop-up advert, so I split Summary into two helpers. Bound() does the binding and login and returns the scene as it stands. Summary() calls Bound(), then closes everything and clicks CompetitionButton. All existing callers of Summary keep the same behaviour. I prefer this to copying the binding steps into the new test, because a change to the binding flow would then have to be made in two places.

For the share test I run a race with the existing Race helper on "Competition0" and wait. Then I read GoldCount through CommonUtil.GetDataInt, with a default of 500, and the coins shown on EndCompInfo/coinCountLabel. After clicking EndCompShareButton and waiting, I assert two things: the stored gold rose by exactly the coins that were displayed, and the label now shows twice the original amount. Between them these pin down both the doubling and the payout. One edge case is a race that awards zero coins. The doubled label would then equal the original, and the gold check would pass trivially, so the test probably relies on Competition0 paying out something.

For the ad test I start from Bound() and check that PopAds/AdImage shows the competition.png texture. Then I click AdImage and expect the menu to be COMPETITIONDETAILS, with CompetitionDitailsController/labName reading "Classic Cup". The misspelled controller name has to be matched exactly as it appears in the scene. Both waits are guesses at the animation and network timing, and they may need tuning.